In the phone results view, pressing the "?" expression button in the result box should clear the highlighting of its pressed terms in the grid. After another term in the box is pressed and released, the expression button should again look unpressed (white). This behaviour needs test coverage so it does not silently regress.

The existing test already checks that clicking a term highlights grid cells 17 and 22 and that clicking it again turns them white. It does not cover the expression button that sits next to the terms in the ResultBox. I want to pin down two things. First, with a term pressed, clicking the "?" button turns those same cells back to white. Second, after pressing and releasing a different term ("acD"), the "?" button's own BackgroundColor is white. That second check guards against the expression button keeping a stale pressed look once another term has taken over the selection.

I find the box with Find<ResultBox> under the page, then find its buttons by Text inside that box, so a button with the same label elsewhere on the page cannot match. Whether the production code already behaves this way still needs a look when I run the test. Other fixes land alongside this, among them XOR/XNOR gate display and joints with no input. This test stays limited to the result box.